After an admin rejects a change-quota request, both dialogs close, but the open request and the request list still show the old state until the page is refreshed. Rejecting should refresh both, the way approving already does, so admins see the outcome at once.

HandleReject runs only from the confirmation dialog. It hides avRejectModal and avConfirmRejectModal whatever the result, and then stops. Its doc comment says outright that, unlike approval, the list and the open request are not reloaded. So selectedDataItem keeps its pre-rejection status, and the grid keeps the stale row. The approval path probably already reloads both. The simplest fix is to match it: after hiding the dialogs, fetch the request again with ChangeQuotaRequestService.GetByIdAsync(selectedDataItem.Id) and then call GetData().

I reload after the hide calls so the dialogs close even if the reload is slow. I reload whether or not the reject worked, since a failed reject still leaves fresh data worth showing. The doc comment has to be updated to say both are reloaded. A test should check that after a reject, selectedDataItem holds the state from the server and the list has been fetched again.